The game scene's shop is barely set up. Only the Blue Jacket costume row gets any configuration. Worse, the step that resets the engine's temporary shop reference seems to remove that same row. Every other shop row in the Diamond, In-app and Costume tabs has no description, price, level requirement or in-app product id. Costume rows may all share one change-costume button. The hero's double-attack ad particle starts out visible, and the item shop tab and its title are not wired in. Each row should behave as designers set it, so that purchases, prices and tabs work in a freshly built scene.

Today `buildEngine` calls `clear(ref engine.TempPrefabShop)`. Then it sets only `engine.ShopCostumeBlueJacket` up, giving it the desc "BlueJacketShop" and parenting it under `CostumeTab`. The inspector-style filling probably gives `TempPrefabShop` the only `PrefabShop` that exists when it runs, and that object is the Blue Jacket row. `clear` then probably destroys that row, not just the reference to it, so I set the field to null directly instead. Nothing else in the shop gets its `desc`, `price`, `levelReq` or `inapp_string`. Yet `PrefabShop` branches on `desc` ("ShopGoldMultiplier", "ShopAtkMultiplier" and so on) and gates purchases on price, so rows without those values do nothing useful.

I'd rather describe every row in one table of tab name, desc, price in diamonds, level requirement and in-app string than add more one-off assignments like the Blue Jacket lines. The designers' values then sit in one readable place: 30 for ShopLotsGold, 1500 for ShopGoldMultiplier, level 30 for ShopRefineStone, level 50 for ShopRebornMultiplier, and "double_atk", "no_ads" and "costume_blue_jacket" for the in-app rows. A loop applies them all. Blue Jacket stays special because the engine already holds it as `ShopCostumeBlueJacket`. Every other row is found by its desc as a child of its tab. The loop also parents each row with `SetParent(tab.transform, false)`, so its local layout is kept.

The button needs care. The same filling can hand every row the scene's only `GenericButtonBehaviour`. So each row takes `ButtonCostumeChange` from its own "ButtonCostumeChange" child. Rows outside the Costume tab then clear it, since only costumes change outfits. That assumes every row, even non-costume ones, has that child. If one doesn't, `transform.Find` returns null and the `GetComponent` call throws, so the prefabs still need a look. The tab lookup also depends on the tab objects being named exactly "DiamondTab", "InappTab" and "CostumeTab". If a name is off, `Array.Find` returns null and the loop throws at `tab.transform` or in the child lookup.

Other things have to change with this. The hero's `ParticleDoubleAtkAds` should start inactive. `ShopItemManager` now has `TextTitle` and a shop-item tab button, and builds its offers from `engine.pdb.ArrayShopItem`. So I group it under `TabShop`, and group `TextTitle` with `TabShopItem`, using the builder's existing helpers. In `PrefabShop`, buying the gold or attack multiplier now sets its `pdb` flag. That makes it important that those rows carry the right desc.

A test of the built scene should check several things. The Blue Jacket row must still exist, and `TempPrefabShop` must be null. Every row in the table should sit under its named tab with the listed desc, price, levelReq and inapp_string. Each costume row should own a distinct `ButtonCostumeChange` that is its own child. Non-costume rows should have that field cleared. `ParticleDoubleAtkAds` should be inactive.